The battle screen has no clickable controls: reviving, pausing, speed, restarting and confirming the tower choice only happen when code sends messages to the manager. Players need real buttons on the dialogs and top bar, and the purchase tests should press them the way a player would.

Today the purchase tests trigger a revive with Send("BuyRevive") straight to the manager, so they never show that a player can actually reach the purchase from the Revive dialog. Once the dialogs have their own buttons, such as BuyRevive under Dialogs/Revive, the tests should use Click("Dialogs/Revive/BuyRevive") for both outcomes. A paid click should restore 10 lives and update "Lives 10". An unpaid click should show "Failed", end the game and make exactly one request. Clicking the button path also shows that the button exists and is active while the dialog is open.

Play.Battle will now confirm the tower select before returning, so that dialog is probably hidden when the offer test reads it. Play.Text likely looks objects up by path and would miss an inactive object. For that reason I read ResAndObj.towerSelectDialog.text directly, which still checks that every unlocked tower name appears in the offer. The battle and mode tests need the same changes from Send to Click.